When the device's RPC client or commander is swapped, the old command interface is left alive. It stays hooked to the command edit box and stays registered for sponsorship, so commands may be handled more than once. Replacing the connection should fully retire the old interface.

Both replacement paths, one taking `rpcClient` and one taking `rpcCommander`, work the same way today. If the interface is started they call `stop()` on it, then build a new `CommandInterface` over the same `commandLog`, `snoopLog` and `commandEdit`. The comment admits the old instance is never disposed, so only the last one is cleaned up in `Dispose`. Each earlier instance probably keeps its `processCommand` handler on the edit box and its sponsor registration. I will dispose the old instance, when there is one, before creating the new one. `Dispose` already stops the interface and unregisters it from the sponsor, so calling it is better than copying that teardown here, and I will reword the comment to match.

For this to work, `CommandInterface.Dispose` also has to unsubscribe from `commandEdit.ProcessCommand`, which means it must keep a reference to `commandEdit` in both constructors. The null-client constructor leaves the edit box unwired. Removing a handler that was never added is harmless, but a null `commandEdit`, or `Unregister` being passed a null commander, still needs a look. `stop()` runs twice on a started instance, so it has to be idempotent. A test should swap the client and check that a typed command is processed exactly once.